The tests here, and elsewhere in the suite, build SQL by concatenating values such as row ids into the text. They also repeat near-identical theory cases that add run time without adding coverage. Values should be passed as command parameters, and the overlapping cases trimmed, so the suite stays lean and consistent.

Right now `Insert` builds its statement by appending the integer id to `"INSERT INTO " + Table + " VALUES ("`. Other suites do the same with backend pids. It works, but it is the pattern the tests should not model. The isolation-level theory runs five cases: Unspecified, ReadCommitted, RepeatableRead, Serializable and ReadUncommitted. The Unspecified and ReadCommitted cases both expect "read committed". The rest mostly rerun the same commit-and-observe path with a different level string. I plan to keep Unspecified, for the default mapping, and Serializable, for the strictest explicit level. I will drop the other three.

For the insert I will pass the id as a value bound to `:p0` through `TestServer.Scalar`. I need to confirm that `Scalar` accepts trailing parameter values, and add that if it is missing. The other suites will use the same `:p0` form, such as the `pg_stat_activity` probe keyed by pid. The insert runs inside the transaction under test. Binding a parameter must not change how the transaction behaves. The remaining theory cases should still show the committed rows as seen from another session, and the reported server level for both kept cases.